The three string-formatting helpers on the sensor data class inside VideoService (printstrGYRO, printstrAcell, printstrSteps) each build their text in a throwaway local before returning it. I want them tidied to return the formatted text directly, with output unchanged, so the class reads more cleanly.

Each of printstrGYRO, printstrAcell and printstrSteps calls string.Format into a local named s and then returns s. The local does nothing: it is never touched between assignment and return. This is noise rather than a bug. The cleanup is to return the string.Format result directly. The format strings and arguments stay exactly as they are: gx, gy, gz for the gyro text, ax, ay, az for the accelerometer text, and steps for the step count. Callers should therefore see identical strings. I am not fixing the odd spelling "ACELL", because changing the output text could affect anything that parses or logs it.

There is no behaviour to test beyond checking that each method still gives the same text for given field values, for example that printstrSteps gives "STEPS = 5" when steps is 5. Other files are changing at the same time, but nothing here requires changes elsewhere.